The player's "call PATH COMPONENT.METHOD" command only works when the named component sits on the exact object at PATH. Button handlers are usually on an ancestor, so pointing the command at a button's own path fails with "has no COMPONENT". A real tap also selects the button and releases the mouse before the handler runs, and handlers that depend on that state behave differently under the command. Scripted runs should be able to drive buttons the way a tap does.

Right now `call` finds the first active object whose path matches, exact, as a suffix, or by name. It then looks for the component only among that object's own components, by short or full type name. If the component is missing it throws. That is why aiming at a button fails: the button is a Selectable whose click handler component usually lives on a parent panel. I'll walk up the transform chain from the matched object and take the first component whose type name matches. Paths that already point at the handler's object still resolve to the same component, because the walk starts there. If nothing matches up to the root, the same error is thrown.

For the tap semantics: when the matched object has a `UnityEngine.UI.Selectable` and an `EventSystem.current` exists, I'll select it, release mouse button 0 and run one `Engine.Step()` before invoking. Handlers that read the selected object or the mouse-up state then see what they would after a tap. The EventSystem has to exist for this to matter, so the initialiser on the first scene needs to add one and keep it across scene loads. When no EventSystem is present, the selection step is skipped rather than failing. The help text for `call` has to say it searches above PATH and describes the button behaviour. A test should cover calling a parent's method through a child button's path, and should check that the selected object is the button when the method runs.